The mine and the mech pitcher ball each carry their own copy of the same logic: keep the collider radius and gravity on first use, then put them back when a pooled shot is reused after its blast changed them. I want one shared version in the projectile base class so the two can't drift apart.

Today TortezaProjMine and TortezaProjMechPitcher each declare a private radius float and a gravity bool. In their init code, on the first pass (when the stored radius is still 0), they capture the SphereCollider radius and rigidbody.useGravity. On every pass they write those values back, so a reused projectile loses whatever its blast changed. The two copies match except for names and comments. Any other pooled shot that changes its shape on explosion would probably need a third copy.

I'll move the two fields and a protected helper into BelvevexProjBase. The helper takes the SphereCollider, because the mine looks it up locally and the pitcher keeps it in m_col. Both subclasses then call the helper and drop their own fields. The sentinel stays the same: a radius of exactly 0 means "not captured yet", so a collider whose real radius is 0 would be captured again on each call. That matches the current behaviour. A test should check that after a blast changes the radius and gravity, re-enabling a pooled mine or ball gives back the first-captured values.